When an indemnity import file has a row with an empty amount cell, the import stops partway and keeps only the rows added before it. Rows with a blank indemnity amount should import with the amount left empty, so the rest of the file still loads.

Right now the import loop copies each source row into DataTable. For IndemnityAmount it writes "" whenever the cell is null, and otherwise writes the cell's ToString(). A blank Excel cell usually comes through as DBNull or an empty string, and its ToString() is "". The target column is Decimal, so assigning "" throws. The surrounding catch then ends the import with a partial table. Also, the null check on its own never matches DBNull, so testing ToString() for emptiness is what actually catches blanks.

I'll write DBNull.Value when the value is null or its string form is empty, and keep passing the string otherwise so the column still converts real numbers. The cast to object is needed so both branches of the conditional have a type. Text that isn't a number would still throw, and I'm leaving that alone here. A test should import a sheet with a blank amount in a middle row and check that every row loads, that the blank becomes DBNull, and that the other amounts parse.